When an item is dismounted from a holder or stand, it should fall under gravity. Today it hangs in the air: the release turns gravity off instead of on, and an item leaving a stand never gets gravity back. There is a second problem on the same release path. The hand sprite's flip is reset only for items that are not arms-up, although it is arms-up items that flipped it. The character item tests need to reflect objects that really fall.

In JuingongTrigger's release path, the code calls EnableGravity(false) on the mount it is letting go. That leaves a dropped item floating. The Hand flipY reset is guarded by a negated GetComponent<ArmsUpMount>() check, which is backwards, since the comment says arms-up items are the ones that flipped the hand. ArmsUpMount's exit from a "ToolBaseHolder" restores the parent three levels up but does not restore gravity. The release probably switched gravity off, and this exit does not undo that. I will turn gravity on in both places and flip the guard.

With real falling, positions become approximate. The spoon test should compare x and y separately to 2 decimals and stop requiring an exact Vector2. In the trash test, I assert that the junk still exists right after the trash sound plays. I also lengthen the wait before expecting it to be destroyed from 1.1f to 1.5f, which probably gives the longer fall time to finish.